The live data group class no longer compiles against the current core types. The shared enums it relies on (the data-creation flag, the data category and the component state) have had members renamed. The generated resource strings are now reached through the project's Properties namespace, and the bare `Resources` reference no longer resolves. The class must build again and behave exactly as before. It should still route standard-rate data to the active adapter, apply the same licence-based category checks, reject calls when the data manager is not running, and throw the same localized error messages.

Right now this class uses old names throughout. Its error paths throw `LantariaServerException` with messages read from a bare `Resources` class, such as `LiveDataGroupAddLantariaServerException` and `LiveDataGroupStopLantariaServerException`. When an entity is added, it asks `_dataConsumerEntityControllers.GetController` for a controller with `DataCreationFlag.CreateIfNotExists`. The consumer loop forwards only data carrying that same flag to `_controllers[_mode].OnUpdated` and drops everything else. The licence check switches on `DataCategory.Presentation` and `DataCategory.Dynamic`. `CheckDataManagerState` compares `_dataManager.State` against `ComponentState.Started`.

The need is a rename in shared code, not a logic fault. The enums moved to new member names: `StandardRateData` for the creation flag, `SinglePoint` and `Collected` for the categories, and `Running` for the component state. The resource strings are now reached as `Properties.Resources`. The sibling live groups need the same updates. The states group switches its `LiveStatesGroupUnknowError` throws to `Properties.Resources`. The events group and the other group with its own `CheckDataManagerState` switch to `ComponentState.Running` and the qualified resource class in the same way. This file has to follow, or the project won't build.

I'm doing a one-for-one substitution and not adding aliases. A `using` alias for `Resources`, or extension shims mapping old enum names to new ones, would keep the file short. But it would hide the rename from readers and break again the next time the names shift. Writing `Properties.Resources` in full matches what the sibling groups do, so the live data code stays consistent. For the enums there is nothing to choose. The old members are gone, so each reference must point at its renamed counterpart.

The main risk is pairing the wrong members. The flag in `GetController` and the flag tested in the consumer loop must be the same value. If they diverge, controllers are created under one flag, their data arrives under another, and the adapter gets nothing without any error. Both places therefore use `StandardRateData`. In the switch, the branch guarded by `_canSendStaticDataForLive` maps to `SinglePoint`, and the branch guarded by `_canSendDynamicDataForLive` maps to `Collected`. The warning texts about static and dynamic entities stay as they are.

The comments near these spots still mention `CreateIfNotExists` and the Presentation category. They need a look so they don't mislead the next reader. The unchanged second check in `CheckDataManagerState`, on `_isDataManagerRegisteredAsDataProvider`, keeps its current behaviour. I also need a project-wide search for any remaining `ComponentState.Started`, `DataCreationFlag.CreateIfNotExists` or bare `Resources.` references in files I haven't touched yet.

Tests should pin down the behaviour the rename could quietly break. Adding an entity must request its controller with the standard-rate flag. Data consumed with that flag must reach `OnUpdated` on the controller for the current mode, and data with any other flag must not. Adding single-point entities without the static-data licence must be refused with the warning, and the same holds for collected entities without the dynamic licence. Calling a group method while the data manager is in any state other than `Running` must throw `LantariaServerException` with the `LiveDataGroupLiveDataManagerNotStarted` message. Finally, a forced failure in Add, Remove, Contains, Clear, Start, Stop, Dispose and the update-rate setter should still produce each method's own localized message.